When a NAS session expires, every request in this helper logs in again and repeats itself. If the login succeeds but the device still reports the request as not authenticated, the repeat is repeated indefinitely. The client then hangs or overflows its stack instead of reporting a failure. A request should be retried at most once after a fresh login and then return its normal failure value. Separately, the network interface list never has MAC addresses filled in, although the device returns them. Callers that display or match interfaces by MAC need that value.

Each request method here follows the same pattern. It reads the `authPassed` element, and if the value is not "1" it closes the response, clears it so the finally block does not close it again, calls `Login(DEFAULT_TIMEOUT)`, and on success calls itself again. `DeleteIscsiLun`, `EnableNfs`, `CreateIscsiTarget`, `getNfsAcl`, `GetNetworkInfo`, `SetNfsAcl` and `DeleteNfsAcl` all do this. Nothing stops the inner call from hitting the same branch. A device that accepts the login but keeps refusing the request makes the recursion unbounded, which the existing comment already admits.

The least intrusive fix is to make the second attempt aware that it is a second attempt. Threading a retry-count or boolean parameter through every signature would touch public methods and all their callers, and the sibling utility classes share the same pattern. Instead I'm adding a `[ThreadStatic]` flag, `_retrying`, and a generic `Retry<T>` helper to the base class so every derived helper can use them. The helper sets the flag, runs the request, and clears the flag in a finally block. Each refusal branch then becomes `!_retrying && Login(...)` followed by `Retry(() => ...)`. The flag is thread-static rather than an instance field because a utility instance may be used from more than one thread. A plain field would let one thread's retry suppress another thread's legitimate re-login.

There are edge cases. If the retried request throws, the finally block still clears the flag, so later calls behave normally. If the inner request is refused again, the guard short-circuits before `Login`, and the method falls through to its existing `return false` or `return null`. Any request another method makes while a retry is in progress also skips re-login, which I think is acceptable because a fresh session has just been obtained. Callers that care about the caller-supplied timeout should note that the retries still use whatever timeout each call site already passes. That stays as it is, and some sites use `DEFAULT_TIMEOUT`. I'm also updating the comment above the first site so it describes the single retry instead of the loop.

The MAC bug is unrelated but sits in `GetNetworkInfo`. After `subReader.ReadToFollowing("macAddress")`, the code calls `xmlReader.ReadString()` on the outer reader and discards the result. So `MacAddress` is never assigned, and the outer reader may also be nudged off position. Reading from `subReader` and assigning the result to `networkInterface.MacAddress` fixes both problems. Whether `MacAddress` is a settable property on the interface type probably needs a quick check.

The same guarded pattern has to be applied in the other helper classes that share this base, or they keep the unbounded loop. Any file I haven't converted yet still needs a look.

A test should use a fake device whose login always succeeds while every request reports `authPassed` other than "1". It should assert that each converted method makes exactly two requests and one login, returns false or null, and leaves `_retrying` false afterwards. A second test should answer the first request with a refusal and the retry with a success, and check that the call succeeds. For the MAC fix, a canned network-info response with two interfaces should yield both MAC strings on the right entries.